The ability panel code in UIGetAbility is hard to read. The local that holds the hero's level for each ability is called `data`, which looks like another data object rather than a star count. There is also a throwaway temp string for the caption. I want it to read clearly, with names that say what they hold and without the extra temp. The displayed stars, captions, colours and texts must stay exactly the same.

Right now the loop over `abilitydata` reads the hero's entry for each ability ID into an int named `data`. If that value is above zero, it fills a slot with one "★" per level, plus a caption, colour and info text for each index up to it. The name `data` collides in meaning with `abilitydata` and `getHeroData()`, so a reader can't tell it is the ability's level. Renaming it to `abilitylv` makes both the `> 0` check and the `j < abilitylv` bound self-explanatory. I'm doing the same kind of rename in UIDungeonName, where `num` becomes `starnum`. The `tmp` string only builds "<name>" before a single assignment, so I'll inline it into the `Cap` text assignment.

This is purely a readability change. TryGetValue still defaults to 0 for missing IDs, and the same condition and loop bounds are kept, so behaviour shouldn't shift. A check should confirm that a hero with, say, two levels in an ability still shows two stars and the two matching captions, colours and info texts. It should also confirm that abilities the hero lacks still produce no slot.